Spawning an animal near the player can hang the game. If every random point misses the ground or lands inside the dead zone, the spawn loop never ends. The spawn should give up after a bounded number of attempts and produce nothing for that call.

Right now `Spawn` keeps choosing a random point inside `radiusOfSpawn`, starting 100 units above the player. It casts down and repeats while `hitGround.point` is zero or falls inside `deadZone.bounds`. A zero point means a miss, since a RaycastHit that hit nothing has a zero point. With no ground nearby, or a dead zone that covers the whole circle, the loop never ends and the frame freezes. `tryCounter` is already counted up on each pass but nothing reads it. The smallest fix is to add `tryCounter < 10` to the while condition, so the loop stops after ten points. That matches the ten-try limit in `findRandomPositionNearThePlayer`, which is changing in the same way.

Once the loop exits on the cap, `hitGround` can still be zero or inside the dead zone. The code after the loop probably needs a look to confirm that it then spawns and queues nothing. The summary comment should say the loop gives up instead of looping forever. A test should place the player with no ground layer in range, call `Spawn`, and assert that it returns without creating an animal.